When a folder is scanned with an extension filter, files that have no extension are kept as if they matched. This happens because the filter check is a plain substring test, and an empty extension is contained in any filter string. Extensionless files should be left out whenever a filter is given. The only exception is a shortcut whose target's extension matches the filter. Without the fix, unrelated files show up in case lists.

The vetting condition has two paths. With no filter, it keeps .scx and .thx files, plus .lnk shortcuts whose target (fileName, resolved through IWshShortcut) is one of those. With a filter, it keeps the file if extensions.ToLower().Contains(...) holds for either the file's extension or the target's extension. Path.GetExtension returns an empty string for a file with no extension, and Contains("") is always true. So every extensionless file passes as soon as any filter is set. The existing comment even records this as the behaviour.

I'll guard each Contains call with a non-empty-extension check. That keeps the substring semantics callers probably rely on. Splitting the filter into tokens and comparing exactly would be stricter, but it would change matching for current filters, and that goes beyond this bug.

Both operands need the guard. For a non-shortcut, fileName is probably the file itself. For a shortcut, the .lnk extension and the target's extension are each checked separately. I'll update the comment so it describes the new rule.

Tests should pin down four cases: an extensionless file is rejected under a filter, a matching extension is still accepted, a shortcut to a matching target is still accepted, and behaviour with no filter stays the same.